The test for quests during a running hunt does not cover the trophy quest "Quest_MonsterTracker". A female WhiteTail kill should leave it at zero steps, and a WhiteTail_Buck kill should complete it. A trophy quest that counts any kill would give rewards the design doesn't intend, so the test should pin that down.

The test starts a hunt with Hunting("Hunt_0005"). It then reports a WhiteTail_Buck kill and neck and head hits, and checks that Quest_0005 has one step complete. Its comment says the running hunt's area counts rather than the map's. It never checks the hunt's trophy quest. So nothing would fail if Quest_MonsterTracker took female kills or did not complete on a buck. I want the test to show that the trophy quest filters on male animals.

Before the buck kill, I report a WhiteTail_Female kill and assert that GetQuestStepsComplete("Quest_MonsterTracker") is 0. Right after the buck kill, I assert IsQuestComplete. The ordering matters because the female kill has to happen first for the zero count to mean anything. The Quest_0005 assertion stays where it is. The added female kill should not change its count, so its expected value stays at 1. I'll also update the comment to describe the trophy quest.